The PDF writer reaches into the document model through members with opaque names such as `context.n005D.n0130`, `page.n0152`, `page.n0DC7` and `context.n0DD3.n01A2`. Nobody can tell from reading it what it writes. The base visitor it derives from is moving to descriptive member names at the same time, so the writer needs to follow that naming to keep building and to line up with the base class.

The PDF output must stay exactly the same. That covers pages, outlines, attachments, the named-destination tree, link annotations, shadings, forms and optional-content layers. Only the names used to reach the model should change.

Right now the writer walks the document in a fixed order. It visits pages and patterns. It asks `context.n005D.n0130(context)` for the outline and visits it when `Items.Count > 0`. It asks `n0577` for attachments and visits them only when the list is non-null and non-empty. Pages come from `context.Items` and are copied into an array, which has a separate branch when there are more than 10. Each page's content comes from `page.n0152`, and its link annotations from `page.n0DC7.Elements`. The names tree iterates `context.n0CCE` and resolves anchors through `n005D.n0137`. Optional content reads `context.resources.n0CDA` and `context.n0DD3.n01A2`. Nothing in these names tells a reader that they mean settings, placed documents, a page's default layer or the layer order.

The immediate trigger is the base visitor. There, `context.navigation.GetOutline`, `context.Nodes`, `context.Items`, `page.Contents` and `page.GetItems()` become `context.Settings.BuildBookmarks`, `context.PlacedDocs`, `context.Pages`, `page.LevelValues` and `page.CollectDestinations()`. The base class and this subclass apparently reach the same model members under two unrelated spellings today. Once the model exposes one descriptive set, this file has to use it too, or it stops compiling and keeps the two visitors looking unrelated.

I am doing a straight rename at every call site. I am not adding forwarding properties that keep the old names alive. Aliases would leave two names per member and let the opaque ones creep back in. The mapping is:
- `n005D` becomes `Settings`, with `BuildBookmarks`, `MergeAttachments` and `MergeAnchors` for `n0130`, `n0577` and `n0137`.
- `n0152` becomes `LevelValues` everywhere it appears: page content, the pattern tile's `Document` and forms.
- `n0DC7` becomes `DefaultLayer`.
- `n0CCE` becomes `PlacedDocs`.
- `n0DD3.n01A2` becomes `Layers.Entries`.
- `n0CDA` becomes `documentObjectEntries`.
- `n03B1` becomes `OpenStream`.
- `n0A62` becomes `GetBounds`.
- `n00E1` becomes `Radius`.

The `n0170`/`n0171` coordinates on the shading's `Start` and `End` stay as they are for now. I'd rather not guess at them in this pass.

The risk is a rename that quietly changes behaviour, so every guard has to remain untouched:
- the outline is still dereferenced without a null check;
- attachments still need both a non-null list and a positive count;
- nodes with empty `Properties` are still skipped in both loops of the names tree;
- anchors that resolve to no locations still add nothing to the leaf;
- an attachment whose source yields a null stream still gets no stream object, though its number was reserved;
- link annotations are still written after the page object, using the numbers the `/Annots` array already reserved.

Each `n0DC7` use, in the page dictionary and in `VisitPageItems`, has to map to the same `DefaultLayer`. Otherwise `/Annots` and the annotation objects would diverge.

Beyond this file and the base visitor, any other subclass or caller that uses the old member names will need the same treatment. I still need to search the project for remaining uses of the opaque identifiers. The radial-shading cast of `geometry.End` to `Circle` for the radius is unchanged in shape; only the property name moves.

A test should compare generated PDF output for a document built to hit every path:
- more than 10 pages;
- a non-empty outline;
- attachments, including one whose source returns no stream;
- named anchors, some with no resolved location, across placed documents;
- link annotations with and without an `ID`;
- a radial shading, a tiling pattern and a form;
- optional-content layers with order entries.

The output should be identical to what the writer produces today, down to object numbering and `/Limits`. A byte-level comparison against output saved beforehand pins that down best.